The message-queue test only checks the count after two inserts, so dequeuing is never exercised. We need proof that deleting one queued message lowers the count and leaves exactly the other message in the queue, because the dialer relies on dequeue being correct.

The current test inserts IDs 5 and 6 through InsertMDTableRecord_MSGQ and asserts that GetMessageQueueCount returns 2, and it stops there. DeleteMDTableRecord_MSGQ and SelectMDTableRecord_MSGQ are never checked. While tracing table creation in the DAL, I found a create routine whose tableName is "MSG" and whose column layout is MSG's, with a comment about matching MSGQ.ID. That is probably the MSGQ table's create method building the wrong table. I'll correct it to create "MSGQ". Any MSGQ columns beyond ID still need checking against what the queue methods read.

I'll extend the existing test instead of adding a separate one, and rename it to QueueCountFollowsInsertAndDelete. After deleting 5, it should assert that the delete returns true and the count drops to 1. It should also assert that the first row returned by SelectMDTableRecord_MSGQ with argument 0 has ID 6. That pins down that the delete removes only the matching ID, not the whole table or the wrong row.